Pausing, resuming and hero death sometimes do nothing. A pause or resume issued just after a status change, or a death that comes soon after a revive, can be silently dropped, leaving the game stuck or unpaused. Every such request should take effect when it is made.

In ModeController, HeroDie, PauseGame and ContinueGame each return early based on GmStatusController.GetCurrentState(). HeroDie skips if the state is already HeroDie, PauseGame skips if it is already Paused, and ContinueGame skips unless it is Paused. PauseGame, however, records _statusBeforePause from CurrentStatus, not GetCurrentState(). If those two readings can disagree, for instance because a status change set through SetStatus or ChangeGameStatus is probably applied a tick later, the guards test stale state. A resume can then be dropped, or a second death after a revive can be ignored.

I would rather have the three entry points always do their work than patch each guard to read some other accessor. That means removing the early returns, so the methods act unconditionally. The cost is that a repeated pause would overwrite _statusBeforePause with Paused, and a repeated death would call StatementGameDataMethod again. The callers of all three methods still need a look, to confirm they do not fire twice for one event. A test should pause and continue in quick succession and check that play resumes. It should also check that a death soon after a revive still ends in HeroDie.